The comment in the shared return-code enum that maps each class's success-code alias still ends with "(all MVForm*.cs in 001)". The note is stale or misleading. It should end at "rcOK: Function" so the documentation describes the aliases only and not a file layout that may not hold.

The enum in namespace RalneMex defines the result codes OK, EMPTY_STRING, NOT_A_REAL_SCALAR, NOT_A_NUMBER and EVAL_ERROR. It also defines aliases that all equal OK: OKAY, FCT_TRUE, RC_OK, INoError, Ok, ok and rcOK. Two comment lines record which class uses which alias. The second of them ends with a parenthetical about MVForm*.cs files in a "001" folder. That parenthetical says where Function's users live, which is a claim about the file layout and not about the enum. Nothing in the enum backs that layout, so the claim probably no longer holds, or it never helped.

I'll drop only the parenthetical and keep the alias mapping text exactly as it is. I won't rename or merge any aliases, because callers probably depend on each spelling. The enum values stay the same, so there is nothing to test. It is still worth a quick search for other comments that point to the same location.